The device administrator still handles service providers and the device list as raw native pointers inside unsafe code, with manual allocation and cleanup. The provider list item and main window should use ordinary managed objects, so unsafe code and hand-managed memory go away and a construction failure cannot leak.

Right now ServiceProviderListItem is an unsafe class that pairs a display name with a CServiceProvider pointer, and ToString supplies the shown text. The main window keeps a CDeviceList pointer and builds it in two steps, Native.New and then ConstructDeviceList, with a finally block that frees the memory if construction throws. Every other use of that list, such as reading pServiceProviderList through the pointer, forces the surrounding method to be unsafe too. With managed Database and ServiceProvider types from Nortalia.PageMaster available, all of that can go.

For this class I drop the unsafe modifiers and change the field and constructor parameter to ServiceProvider. I keep the field name pServiceProvider so callers that read it only need their types adjusted, which probably covers the combo boxes filled in the device properties form. The main window's use of deviceList->pServiceProviderList has to change along with it. A test should confirm that ToString still returns the display name and that the item hands back the same provider instance it was given.